The matching-activity tests build each board by hand: an empty root, the activity component, and hand-wired fields, buttons, dots, lines, clips and even drag items and drop zones. They check the scripts against a scaffold we invented, not against the prefabs users actually get. If a prefab is miswired, or a page button opens the wrong activity, these tests still pass. The tests should reach each board the way a user does, by opening the book and pressing the page's activity button, or by opening it directly when no page leads to it. They should then exercise the real prefab's parts.

Today `MatchingTests` derives from `Stage`, and `Build` creates a "Activity" GameObject. It adds the activity type with `AddComponent`, then creates the SuccessImage popup with a `GEAnimNGUI`. It wires submit, reveal and reset buttons to handler names and sets fields by reflection, under both naming conventions (`button_submit` and `submitButton`, for example). It places dots at fixed x positions per row and makes bare LineRenderers for the child's lines and the answer lines. A2403 also builds its own toggles and sets the `isAnswer_num` values. A2903 builds a grid, drag items and drop zones with their own clips. So whatever the tests prove holds only for our wiring. A wrong field in a prefab, a wrong answer index, or a page button that fails to open the activity would go unnoticed.

I want the test to open the board as a user does. `BookStage` gives me `OpenBook` and `GoTo`, and `Program.Act` lets me send the same action strings the app dispatches. For a page with an activity button, the convention is that page NN's button Y opens Activity_NNXY. So I take the last character of the activity name as Y and act "page_NN OnShowActivityPlayerY". Some of these classes are opened from no page, namely 0403, 0603, 0903, 2703 and 3804. For those the player's "open" action with the activity name is the only way in, and I encode that as page 0. I considered passing the page and button separately, but the name already carries the button digit. A single page number, with 0 meaning no page, keeps the InlineData readable.

Once the board is open I wait a second for it to settle. Then I find the instantiated clone by name plus "(Clone)" and look up the parts by their child names under that root. A small generic `Part<T>` does `transform.Find(part).GetComponent<T>()`. A missing part will then fail with a null reference right at the lookup, which points straight at the prefab. The `Dot` and `Line` helpers and the `activity` field go away. The `Type` parameter becomes a string, so the `System` import is no longer needed. I keep the activity name in a field, though it shadows nothing important in this non-MonoBehaviour class.

The sound check currently clicks a fabricated button bound to the handler. Instead I act "name handler" through `Program`, which invokes the handler on the live activity. `LastPlayed` should then be "audioclip_01" from the prefab's own clip, not one I injected. Whether every one of these prefabs really assigns that clip needs a look. The expectation now tests the prefab.

A2403 now only collects the toggles `button11` to `button32` from the prefab. It relies on the prefab's groups, delegates and answer indices. A2903 takes `Activity_2903` from the root and reads `activityGrid` and `zone1` to `zone3` off it. That assumes those fields are public, which I should confirm. The drop then uses the grid's first real child item. Later expectations in those tests may have depended on the clips I named ("zone1" and so on), so I need to check the rest of each body against the real prefab values.

What the tests should pin down is unchanged: dot sprites, lines drawn only from a left dot first, submit judging pairs, reveal drawing the answer lines, and reset clearing the board. On top of that, each case now also asserts that the named page and button open that activity, or that it opens at all, and that its prefab parts exist under the expected names.